The track-sampling code is very hard to read because the 3D vector type it depends on exposes its components and operations under short, meaningless names. Three fields stand for x, y and z, and one-letter methods stand for dot product, length, squared length and in-place normalisation. The zero vector has a two-letter name too. Reviewing the distance, projection and resampling maths means constantly translating these names, which makes it easy to mix up the vertical axis with a horizontal one. The vector type and its callers here should use self-explanatory names. Behaviour and serialised data must not change.

The track code does a lot of vector maths on `PositionSample`. `DistancePlane` computes its offset and signed distance with `Line2d.B`. The nearest-point distance drops the height component when `ignoreHeight` is set, then takes the square root of the summed squares. The two projection routines either project in the horizontal plane using the first and third components, or use `PositionSample.B` divided by `d()`. Tangent lookup normalises with `c()`. `SampleSpline` starts from `oM`. The resampling loop compares `D()` against `spacingSquared`. None of these names says what it does. `og` is the vertical axis and `oG`/`oH` are the horizontal ones, and that is exactly the distinction the `ignoreHeight` branches depend on. One slip there and a 2D distance silently becomes a wrong 3D one.

The root of the problem is the struct itself. It has public fields `oG`, `og` and `oH`. Read-only `X` and `Z` getters sit on top of two of them, and there is no `Y` at all. So code that wants to zero or lift the height has to write `og` directly. `c` is overloaded as both a static cross product and an instance normalise, which is actively misleading. I want to rename the fields to `X`, `Y` and `Z` and drop the getter wrappers. The operations become `Dot`, `Cross`, `Normalize`, `Length`, `LengthSquared` and `Rotated`, and the static vectors become `Zero`, `Up` and `Right`. The struct's own doc comment already records the field-to-axis mapping, so the renames follow directly from it.

I could keep the old names and add readable aliases. The existing `X`/`Z` getters are the start of that approach, but it leaves two spellings for everything. It also still gives no assignable `Y`, because a property getter on a struct cannot take assignment. Turning the fields themselves into `X`, `Y` and `Z` is cleaner. The `ProtoMember` numbers 1, 2 and 3 stay on the same fields, so the protobuf wire format should be unaffected. `Line2d.B` is probably also a dot product, judging by how the plane uses it. It gets renamed to `Dot` in its own definition. I will leave `MathUtil.f` and `SplineInterp.A` alone for now. Their meaning is unclear from here and they are outside this vector type.

Behaviour must be bit-for-bit the same. Every expression in this file keeps the same operands in the same order. It only swaps names: the horizontal projections still use the first and third components, and the height zeroing still targets the second. `Normalize` keeps the `length > 0f` guard, so a degenerate tangent still comes back zero and not NaN. The `samples.Count < 2` path still returns the zero vector and false. The squared-distance comparison in the resampling loop is untouched, and so is the final length computation. It still adds the sample spacing times `Count - 1` to the true length of the tail segment.

The rename ripples outward. The physics skier, the vehicle placement code and the raycast callers all touch `og`, `c()`, `d()`, `oM` and `B`, and they need the same updates. Related types get renamed alongside, such as the rotation conversion and `Transform3D` helpers. Anything reflecting over field names, or any hand-written serialisation that is not protobuf, still needs a look, because that would break silently.

For tests, I want distance and projection results for a fixed set of samples to stay the same, both with and without `ignoreHeight`. Resampling a known spline should keep the same sample count and total length. Tangent lookup should return zero and false on a track with fewer than two samples. A protobuf round-trip of a `PositionSample` against previously serialised bytes would confirm that the field renames did not disturb persisted data.